Converting large lengths between metric and US customary units gives wrong, sometimes negative, results. The intermediate multiplication overflows a 32-bit int well before the final answer would. Conversions should stay correct for any input whose converted result still fits in an int.

Today the method near the top converts metric to US customary as (value * 32808 + 5000) / 10000, rounding to nearest. FromUsCustomary computes (value * 10000 + 16404) / 32808. Both do the multiplication in int. Once value times 32808, or value times 10000, passes int.MaxValue, the product wraps and the division runs on garbage. The quotient itself would have fit, because dividing by 10000 or 32808 brings it back down by roughly the same factor.

I widen value to long before multiplying, divide in long, and cast the quotient back to int. That keeps the rounding constants and integer semantics identical, unlike switching to double, which would add its own rounding questions. The cast can still truncate when the true result exceeds int range, only in the metric-to-US direction where results grow by about 3.28×. That behaviour stays as it is. Tests should use values just above the old overflow threshold in each direction and check them against the exact long arithmetic. They should also cover negative values and confirm that the 1000↔3281 examples in the comments are unchanged.